The SAP grid-axis class has fallen out of step with the rest of the structure code. It still reads grid axes through the model's old components accessor and formats numbers with the old shared number-format member. The model data container and the shared formatter have been renamed across the project, so this class needs to follow. What I want is for grid axes to resolve and export exactly as before: the same axis lookup by id, and the same culture-independent numbers in the grid table rows.

Today the `Axis` property fetches `Model.Components.GridAxes[mAxisID]` and casts it with `as SAPGridAxis`. The table-row builder writes `BubbleSize`, `CoordSys1`, `Coordsys2`, `X3`, `Y3`, `GridType` and `Ordinate` using `valleBex.nfi`. Elsewhere the same accessors are being replaced. Node import moves from `model.Components.Nodes` to `model.mData.mJoints`. The baking code iterates `mData.mAxes` and keeps the entries that are `SAPGridAxis`, and node import switches to `valleBex.ni`. `StructAxis` lookups also go through `ActiveModel.mData.mAxes`. This class has to use the same names or it stops matching the rest of the model.

The fix is a straight rename with no change in behaviour. `Axis` becomes `Model.mData.mAxes[mAxisID] as SAPGridAxis`, and every `ToString` in the row builder that took `valleBex.nfi` takes `valleBex.ni`. I keep the `as` cast rather than a hard cast because the baking code treats `mAxes` as a mixed collection and tests each entry with `is SAPGridAxis`. If `mAxisID` points at a plain axis, `Axis` should keep returning null rather than throw. The summary comment on `Axis` still mentions GridAxes by name. The rule it states still holds: `mAxisID` must be a valid key.

The numeric output must not change. `ni` is probably the same invariant-style number format under a new name, and I should confirm that. A test should pin down that with f = 1000 the `BubbleSize` value is "1500" under a culture whose decimal separator is a comma. It should also check the `Ordinate` and general-line coordinates, each multiplied by f. A second check should show that `Axis` returns the registered grid axis for a valid id, and null when the entry is not a `SAPGridAxis`. Any other callers still using `Components.GridAxes` or `nfi` need a look as well.